The friend tests check the world ranking panel but never check the page shown after a level is won, the one naming the friend the player just beat. I want coverage that this page shows the friend's name, both scores and both ranks correctly, so regressions in it get caught.

The test already fills the world ranking and checks that WorldPanel lists Lily, Player, Tom and Mia with their ranks and scores, and that MyRank reads "2". The FaceBook_FriendBeaten page that follows a won level has no check at all. The friend data is already loaded here, so this is the natural spot to open that page through UIAssistant.main.ShowPage, passing the entry SnsSDKMgr.friendScore[1][1]. I expect that entry to be Tom, though I still need to confirm the layout of friendScore. Building a new fixture would only duplicate setup this test already does.

The test should pin down the text of five children: FriendName "Tom", PlayerScore "1500", FriendScore "1200", PlayerRank "1" and FriendRank "2". The ranks are relative to the two of them, not the world ranks of 2 and 3, and that is the subtle part worth asserting. I'll read the labels by name in a fixed order and compare them as one sequence. The final Engine.Errors check stays last so that any error from showing the page is caught too.